In SecondGuildQuest's addition toast, the local names `flag` and `list` say nothing about what they hold. They should be renamed so the intent is readable: one records whether CityExpansionQuest is complete, the other collects the toast's info panels. The sibling SecondGuildQuestAlt has the same code and should be renamed the same way. Behaviour must stay exactly the same.

Today the method loops over KingdomManager.questManager.CompleteQuests and sets `flag` to true when it finds CityExpansionQuest. If `flag` is false and the quest is not hidden, it builds `list` with one ToastInfoTextPanel holding the Description. It then raises a UIToastAddEvent carrying a ToastQuestAddedPanel and a QuestAddEvent for AdvisorTutSecondGuildQuest. The comment above explains the CityExpansionQuest check, but the variable names hide it. I'm renaming them to `cityExpansionDone` and `infoPanels`, which makes the condition read as what it means.

I'm keeping the loop as is, with no early break and no rewrite as a Contains or LINQ check. Changing only names keeps this a zero-risk edit with no question about how the types compare. SecondGuildQuestAlt gets the same names so the two methods stay easy to compare. No test can tell the difference. The existing behaviour to pin down is that the toast and tutorial fire only when CityExpansionQuest is not complete and the quest is not hidden.